The clearance member filter checks for newly added approval rule members using an ObjectState name that doesn't match the names the rest of the code now uses for object states. It needs to recognise new members again so they show up in the filtered list.

MemberFilter accepts an ApprovalRuleMember in two cases. The first is a grouped test: the target is this._partitionGUID, TargetType is Partition, Required is 1, Order is 0, and the state is not MarkedForDeletion. The second is a trailing test for ObjectState.Add. Code elsewhere is being moved onto one vocabulary: New for added objects, Modified for changed ones, MarkedForDeletion for deleted ones. Add doesn't fit that, so this filter probably either fails to build or stops matching fresh members. The fix is to compare against ObjectState.New. I'll update the comment to use the same name.

I'll leave the parenthesisation alone, so the New test still sits outside the grouped conditions. That means a new member passes whatever its target, Required flag or Order. Whether that is right deserves its own look rather than a silent change here. Tests should pin down three cases: a member in the New state with an unrelated target passes, a matching member in MarkedForDeletion is rejected, and a matching unchanged member passes.